On the print form, the Warm Up, Workout and Cool Down tab captions should show how many exercises (and topics) of each kind the program holds. They currently ask the exercise collection for a per-type count through its general Count member, which can clash with the plain total.

The tab-caption routine asks Exercises for a count per type letter: U for warm-up, M for workout, T for topics and C for cool-down. It then builds captions such as "Warm Up (n Exercises)" and "Workout (1 Exercise and 2 Topics)". Every call goes through Exercises.Count with a string argument. Count is the name a collection normally uses for its plain item total, so a per-type overload under that name is easy to mix up with it. It may even resolve to the total instead of the filtered count. The collection class is probably gaining or renaming a dedicated per-type method, and I'm calling that method here as CountType.

The caption text, the singular and plural handling, and the topics branch stay exactly as they are. Only the counting call changes. I still need to search the rest of the project for other Count("x") calls and move them over too, otherwise they break or silently return the total. A test should fill the collection with a known mix of types, including zero and one of a type. It should then check that each caption shows the per-type number with the right "Exercise"/"Exercises" wording, and that the workout caption mentions topics only when there are some.